The test helper that compiles a throwaway package always copies and references the same fixed set of SDK assemblies. New host-level tests need packages built against a different set, such as a plain hosted service, while existing callers keep the default set.

Build copies every file in the static Framework array from the test bin folder into the target folder. It then compiles the source against System, System.Core and DataAnnotations plus those copied files, writing TestPackage.dll. The list is hard-wired, so a test that wants a package built on another SDK surface has to accept the configuration-package assemblies whether it needs them or not. The package-host fixture will build both a hosted-service package and a configurable package.

The smallest fix is an optional params string array on Build. When it is empty, I fall back to Framework, so current two-argument callers behave exactly as before. The one chosen list then drives both the file copy and the compiler references, so the two cannot drift apart. Every name passed in must exist in the bin folder, or File.Copy throws. A test should check that a default build still compiles, and that a build given a custom list references only that list.